Two tests check the same thing: that the pixel data factor read from the DICOM module, together with the dose grid scaling, turns the decoder's grey channel back into dose. One covers a 16 bit RT dose grid and the other a 32 bit one. Apart from the grid, the expected dose formula and the tolerance, they are nearly line-for-line copies, so any fix to how the tags are parsed or the image is read has to be made twice. I want a single test that covers both bit depths, with each case's expected dose derived the same way.

Right now the 16 bit test writes a grid from Raw, with values of 1000 * (Frame + 1) + 100 * y + 10 * x. It parses the Pixel Data and Dose Grid Scaling tags, builds a RangeScalar from their product times Color64.ColorChannelMax, decodes the file to 48bpp and compares the red channel of each pixel, scaled back by that range, with Raw * 0.001 to 9 places. The 32 bit test repeats the tag parsing, range construction and decoding nearly verbatim. The only differences are its own generator, 100000 + 1000 * (y * Columns + x), an expected value of 100 + y * Columns + x, and a tolerance of 2 places. The duplication exists only because the 32 bit grid needs larger raw values and a looser comparison.

I can express both cases through Raw if the 32 bit grid uses a constant multiple of it. With a factor of 100, the frame-0 value becomes 100000 + 10000 * y + 1000 * x. That is still a grid of large values that the decoder must bring into the grey channel by its maximum, which is the behaviour the 32 bit case exists to cover. The expected dose then becomes Factor * Raw(0, y, x) * 0.001 for both cases. For the 16 bit case, a factor of 1 leaves the old expectation unchanged.

So the test becomes a Theory with three parameters: the bit depth, a uint factor applied inside the generator passed to RtDose, and the precision for Assert.Equal. The rows are (16, 1, 9) and (32, 100, 2). The precision has to vary because the 32 bit grid loses resolution when it is squeezed into a 16 bit channel by its maximum, while the 16 bit grid maps exactly. I considered keeping the old 32 bit generator as a separate delegate parameter, but InlineData cannot carry a lambda. Switching to MemberData just to keep a slightly different ramp is not worth it, and a scaled Raw exercises the same path. I will fold the 32 bit explanation into the comment above the test.

As for edge cases, Factor * Raw is computed in uint. With one frame, frame-0 values times 100 stay far below the uint limit, so there is no overflow. The expected value for the 32 bit case, 100 + 10 * y + x, is still distinct per pixel, so a transposed or shifted readout would still fail the comparison. Whether the decoder's maximum-based scaling keeps an error within 2 places for these values is something the precision row encodes, and I expect it to match what the old test accepted.

Nothing in production code needs to change. The test should still pin down that, for each bit depth, the red channel times the DICOM-derived range reproduces the raw grid times the dose grid scaling, pixel by pixel, with the temporary file deleted in the finally block.